The battle-end logic stops compiling once the shared resource metadata in the MobaResDBMeta namespace is regenerated. The "no result decided yet" value of the battle result type is no longer called Invalid, and the game type enum is no longer reached through the MobaResDBMeta prefix. The battle result handlers for base destruction, surrender, hero-kill threshold and server end reporting need to build against the new definitions. They must keep their current behaviour: the first decided result wins and PVC matches are still skipped.

Several handlers in this file test whether the result is still undecided: OnBaseDestroyed, OnSurrenderResult, OnKillHeroCnt, the check that stamps BattleWinType as KILL_HEROCNT, and the branch in the end-request path. Each one compares Result.ResultType against BattleResultType.Invalid. The first three return early when a result already exists, so a later base loss or surrender cannot overwrite it. The regenerated definitions call that sentinel Unknown, so every one of these comparisons has to switch to it. I'm treating this as a plain rename of the default "not set" value, not a new state. If Unknown did not correspond to the old Invalid, the first-result-wins guard would quietly break. So I still need to confirm the enum ordering and that Result is initialised to Unknown.

OnRspBattleSVREnd compares MobaGameType.gameType against MobaResDBMeta.GameType.GameType_PVC. I'll use the unqualified GameType instead. That probably depends on a using or the enum's new namespace being resolvable here, which I should check. The handler in the sibling battle-result file has the same Invalid comparison and PVC check and needs the identical edit, or the build stays broken. A test should pin down that the first decided result sticks across all three handlers, that KILL_HEROCNT is stamped only when a side actually wins, and that PVC notifications are still ignored.